Several integration tests compare numeric database columns such as stt, giabh, slmau, tangtheo, toncuoi and sophong directly against decimal literals. They fail whenever the provider hands back an int, long or double instead of a decimal, even though the values are equal. The tests should check the numeric value itself, so that they pass no matter which CLR numeric type the database driver returns.

Right now the icdbacsi test asserts Assert.Equal(1m, Stt(...)) and Assert.Equal(5m, row.Rows[0]["stt"]). Both compare a decimal literal with a boxed object from the data layer. xUnit's Equal on object compares type as well as value. So an stt column that comes back as Int32 or Int64 fails against 1m, although the number is right. The same pattern shows up in the DmPhong, DmKhoCp and CLS/DmBo tests. The type the driver picks for a numeric column probably depends on the column definition or on an aggregate, so the tests should not rely on it.

I'll add a small helper on G3Seed, D(object) => Convert.ToDecimal(o), and wrap each numeric read in it. Those tests can already call Col, so D can be used the same way. One option is to change the literals to ints, but that would just tie the tests to a different driver type. Another is to cast the columns in SQL, but that would mean touching production queries. Convert.ToDecimal handles int, long, double and decimal alike. It throws on DBNull, so the check that GetLoaPhat_SottMax("G3PX")["sott"] equals DBNull.Value stays as a direct comparison. String assertions such as tenviet and tenanh also stay unchanged. The tests should still pin down the exact values: stt 1, 2 and 5 for icdbacsi.